In the model-tiering engine, the loop that reads PCI field definitions from each MinHostVersion node uses misleading names. The field name is stored in a variable called hasBluetooth, even though it holds any PCI field's name. The loop node is an opaque xn1. Readers keep assuming this code is Bluetooth-specific. The names should say what the values are. Behaviour must stay exactly the same, including the exceptions on empty attributes and on duplicate field names.

Today the loop walks each child of xn. It checks that the name and ui_name attributes are non-empty, throwing "Alias name attribute empty." or "Alias map attribute empty." if not. It then reads DefaultValues, adds a FIRMWARE_VERSION condition to curFieldVisiblity, and stores the list in m_dictPCIFields under the trimmed name. The key is held in hasBluetooth, which is probably left over from code that once handled only a Bluetooth flag. Nothing here limits it to Bluetooth, so the name misleads. The cure is a pure rename: the loop variable becomes xnPciField and the key becomes pciFieldName. I could extract a helper or restructure the attribute checks. That would widen the change and risk moving the exception messages or the order of checks, so I keep it local. The nearby renames in this engine (str to name, flag to matched) follow the same pattern.

Edge cases need care only in that nothing may move. Dictionary.Add must still throw on a duplicate name across MinHostVersion nodes, as the existing comment says. The Trim on the key must stay. The null-or-whitespace checks must still run before SelectSingleNode. Every use of xn1 inside the loop body has to be renamed, including the SelectSingleNode call that reads DefaultValues. Otherwise the build fails, which the compiler will catch. Existing tests should pass unchanged. A useful one would load a config with two PCI fields and assert that m_dictPCIFields has both trimmed keys. Another would assert that a repeated name still throws.